The account options dialog is broken. Opening it does not load gateways or profile settings. Closing it does not remember the window size. Editing fields such as home channel, server, ping, reconnect, proxy, emoticons, ads, auto-connect, the expansion key and the idle options never reaches the selected profile. The form's code also refers to the profile array and save flag without declaring them, and its import does not name the client library's namespace. The dialog should build again, and every control should update the profile it edits. Without that, users cannot configure accounts.

Right now every event procedure in frmAccountOptions is a plain Private or Public Sub with no Handles clause. That includes frmAccountOptions_Load, frmAccountOptions_FormClosing, txtHomeChannel_TextChanged, cmbServer_TextChanged, the cmbEXPKey key and selection handlers, cmdNewExp_Click, cmdDelExp_Click, optIdle_Click and the checkbox and numeric handlers. Nothing connects them to their controls, so they probably never run. LoadGateways never gets called from Load, and My.Settings.Options_Size is never written on close. The same gap exists in the other partial file of this form (chkIdle, txtIdleText, cmdPassToggle, tmrIdleExample, txtProfile, chkProfileName, cmbProxyPort), in BNProfile_Load, and in the W3Profile handlers.

The handlers also read and write Profiles, SaveValues and cmbProfile.SelectedIndex, but this class declares neither Profiles nor SaveValues, so the form probably does not compile as it stands. I will declare Profiles() As BnetClient.cConfig, SaveValues As Boolean, and an integer field ez at class level. The purpose of ez is unclear from these lines, so I still need to look at where it is read. The top-level import also has to become Entelechy.BnetClient so that GameType and BnetClient.cConfig resolve.

I could wire these up with AddHandler calls in the constructor or in InitializeComponent. But the code already names each method after its control and event, and optIdle_Click is written to serve several option buttons through a late-bound sender. Declarative Handles clauses fit that pattern and keep each binding next to its method. For optIdle_Click, one clause lists optIdleText, optIdleSong, optIdleVer and optIdleUptime. txtPing_TextChanged takes a ValueChanged event despite its name, because txtPing exposes Value. Load hooks MyBase.Load and FormClosing hooks Me.FormClosing. Handles only compiles against fields declared WithEvents, so I need to check the designer declarations for each control named. I also need to check that the designer does not already call AddHandler for any of these, since that would make a handler run twice.

Once the handlers are live, the SaveValues guard carries the weight. Load and the profile-switch code set control values in code, and that will now raise TextChanged, CheckedChanged and ValueChanged. SaveValues probably has to stay False until population finishes, or the handlers will write half-loaded values into Profiles. Each guarded write also indexes Profiles by cmbProfile.SelectedIndex, so a handler that fires while nothing is selected would index with -1. That ordering needs a look. The expansion key handlers swap W3XP in for WAR3, and that logic stays as it is.

The other files need the same treatment: Handles clauses on the second frmAccountOptions partial, on BNProfile, and on W3Profile. W3Profile also has to call BNCS_WARCRAFTGENERAL_Send with WID_SETICON instead of BNCSDefs.W3REQ.SETICON. In GeckoChat, the reconnect and bad-password timers, the ReconnectResult event and their state fields move out of that partial's regions. Those removals probably resolve duplicate declarations elsewhere, but I should confirm the members still exist somewhere.

A test should open the dialog and check that gateways populate and the saved size is restored. It should then edit the home channel, toggle each checkbox, and change ping and default reconnect, checking that the selected cConfig changes to match. Clicking any idle option should leave exactly one checked. Changing the profile should not copy the previous profile's values into the new one. Closing the dialog should store Options_Size.